In MainForm, the helpers that find the first CheckBox, Label, ComboBox or Button inside a panel each repeat the same loop over the panel's controls, with only the type changed. This duplication makes the lookup harder to maintain and easy to let drift. The lookup logic should live in one place, and each helper should keep its current behaviour and signature.

Today FindCheckBox, FindLabel, FindComboBox and FindButton each walk panel.Controls, test each control against their own type, cast and return the first match, or null if nothing matches. The four bodies are identical apart from the type. I want a single generic method constrained to Control that does the walk once, with each existing helper delegating to it. That way callers don't change. I'm keeping the four named wrappers rather than replacing their call sites with the generic call. That keeps the change local to this class and avoids touching every caller.

The behaviour has to stay exactly the same. Only direct children are searched, never nested panels, and I'll note that in the doc comment. The first match in Controls order wins. An empty panel returns null. The "is T" check also matches subclasses, just as the old checks did, so a derived CheckBox still counts. A test should cover a panel with mixed controls, one with none of the requested type, and one where the match sits only in a nested panel and so returns null.